The conversion helpers in LedLib2 can copy RAM module information into the 005 form, but they cannot translate our motherboard MCU type or board identity into 005's equivalents. Callers handing board details to 005 need that translation. Anything 005 has no name for should map to its unknown value rather than fail.

The static helpers here already bridge our types to 005's. They copy RAM module entries, building a UleRamModuleInformation from each source's mManufacture and mPartNumber. Nothing bridges McuOnMB to UleMcuTypes or MBIdentify to UleMBIdentifyNumber, so callers would each write their own switch. The two enum pairs probably share member names, so matching on the name is simpler than a hand-written table that drifts whenever either side gains a member. I plan to turn the source value into its string and then call System.Enum.TryParse into the target type. If parsing fails, the result falls back to Mcu_Unknown or Unknown. I'll add two overloads named To to match the helper style.

One edge case is a numeric value with no named member. Its ToString gives digits, and TryParse may then accept it as a raw number and return that, not the fallback. Members whose names differ by case also won't match, because TryParse with no ignoreCase argument is case-sensitive. Tests should check every shared member round-trips by name, and that a member missing on 005's side gives the unknown value. The callers probably still need updating to use these helpers.